Payslips misbehave in two situations. On a phone whose regional settings use a non-Gregorian calendar, such as Thai with the Buddhist calendar, the date range sent to the VIP server is written in that calendar's years. The server then looks in the wrong years and payslips are missing. Separately, a payslip whose pay run name comes back empty from the server cannot be downloaded or opened. The payslip list should ask for the right dates whatever the phone's culture. A payslip with no pay run should still download and open, named after its period.

Today GetPayslipEntriesAsync builds two query strings, one for normal and one for consolidated payslips. Each formats fromDate and toDate with ToString("yyyy-MM-dd") and no format provider. That picks up CultureInfo.CurrentCulture, including its calendar, so under th-TH a 2026 date goes out as 2569. The server expects Gregorian ISO dates, so the request probably returns the wrong range or nothing.

The fix is to pass CultureInfo.InvariantCulture to all four ToString calls. I could set the thread culture around the request or switch to a different format pattern, but stating the provider at each call is the least surprising choice and matches how the calendar and leave APIs are being fixed alongside this. The Period.ToString("yyyyMMdd") used in the file name is also culture-sensitive. It is local naming rather than a server query, so I leave it as it is here.

The second problem is in the payslip file constructor. It builds Name from payslip.PayRun.Trim(), which throws a NullReferenceException when PayRun is null, so the document can never be created or opened. Using PayRun?.Trim() makes the null case add nothing to the concatenation, and the name becomes just the period plus ".pdf". An empty or whitespace pay run already works and needs no special handling.

Tests should pin both behaviours. One runs under th-TH and checks that server data from the current Gregorian year still appears. The other sets every payslip's PayRun to null, taps one to download, taps again to open, and checks that the viewer opens "{Period:yyyyMMdd}.pdf" as application/pdf.